The update file list class is hard to read. Its private field for the previously installed list is named `FileList`, which is confusingly close to the class name and reads like a type rather than an instance. The field holding the parsed entries is called `ListFileEntry`, which is awkward and says little. The parser also computes a local path value that nothing ever uses. I'd like the internals tidied so the names say what each field holds and the dead computation is gone. Public behaviour must stay exactly the same, since the updater depends on it.

The class keeps two private collections-related fields. `FileList` holds an optional `UpdateFileList` instance. The second constructor builds it from the updater file name, and `CheckEntry` uses it to look up the version of an entry when it does not read the version from disk, falling back to "0.0.0.0" when there is no match. `ListFileEntry` is the `List<UpdateFileEntry>` behind `Count`, the indexer, the add/replace method, `Remove`, `ToArray`, `ParseUpdateFile`, `FileListUpdate`, the loop that builds the update list, the XML writer and both enumerators. The behaviour is fine. The names are the problem.

A field called `FileList` inside a class called `UpdateFileList` reads like a type or a property, so every use needs a second look. What it actually holds is the list describing what is currently installed, so I'm renaming it `currentList`. `ListFileEntry` is PascalCase like a public member and describes one element rather than the collection, so it becomes `files`. Both changes use camelCase, which marks them as private state and sets them apart from the public `FileName`/`UpdateFileName`-style members around them. I considered wrapping them in properties or changing their types. That would widen the change with no gain, so this stays a straight rename.

In `ParseUpdateFile` each `File` element computes `fullPath` by combining the directory of `UpdatePathFileName` with the file's `FilePath` attribute. The variable is never read afterwards. The path combination does no useful work. I'd also rather not rely on whatever `UpdatePathFileName` resolves to at that point, since the constructor parameter of that name isn't in scope there. I'm deleting the line outright and not trying to give it a purpose. Entries are keyed by `FilePath` and resolved against `BaseDirectory` in `FileListUpdate`, so nothing needs an absolute path at parse time.

The main risk with a rename is missing a reference, and especially confusing the two fields. Every `ListFileEntry` site has to become `files`, including the explicit `this.ListFileEntry` in the XML export loop and the non-generic `IEnumerable.GetEnumerator`. Every `FileList` site has to become `currentList`. That covers the null assignment in the first constructor, the construction in the second, and both the null check and the `FindEntry` call in `CheckEntry`. The compiler will catch anything I miss, because the old names will no longer resolve. I should still search the project for any reflection or serialization that names these fields as strings, though that seems unlikely for private fields.

Nothing else has to change. The public surface stays the same: `Count`, the indexer, `Add`, `Remove`, `ToArray`, `FileListUpdate`, the update-check method and enumeration all keep their signatures and semantics. The first constructor still leaves the current list null, so `CheckEntry` takes the same branches as before.

Tests should confirm that behaviour really is unchanged. Parsing a sample update file should give the same count and entries in order. Adding an entry whose file name already exists should replace it in place rather than append. `Remove` should return true only for a present entry. Re-parsing should clear previous entries. Enumerating through both the generic and non-generic interfaces should yield the same items. For the second constructor, a test should check that `CheckEntry` takes the version from the current list and falls back to "0.0.0.0" for unknown files. The written XML should round-trip to the same entries.